Appearance streams set through FPDFAnnot_SetAP come out wrong. PDFium expects the value as a UTF-16 string, just as FPDFAnnot_SetStringValue does, but this binding passes it with default marshalling. The appearance string should go to PDFium as UTF-16, so that reading it back with FPDFAnnot_GetAP returns the same text.

FPDFAnnot_SetAP is declared with a plain string parameter and no MarshalAs. The comment above it even notes that it uses default string marshalling rather than UTF-16. PDFium reads that argument as a wide string. With default marshalling it probably gets narrow bytes and misreads them, so the appearance stream it stores is wrong. FPDFAnnot_SetStringValue in this file already passes its value as UTF-16, so I'll follow that and mark the parameter with MarshalAs(UnmanagedType.LPWStr). I'll also reword the summary to say the value goes out as UTF-16.

Wrapping the string by hand in an IntPtr would also work. It would change the signature callers use, though, and the attribute fixes the marshalling while keeping the string parameter. The same problem exists in FPDFDoc_AddAttachment and FPDFAttachment_SetStringValue, so those get the same fix. A test should create a Square annotation and set an appearance string such as "0 0 1 rg 0 0 10 10 re f". It should then read the string back through FPDFAnnot_GetAP with the size-then-fill pattern, decode the buffer as UTF-16 and check that it matches. A similar round trip with non-ASCII text like "Für Ann" should cover the attachment calls.